In CharacterCollision, the local variable that holds the "Bip01" skeleton root is named `barrel` in both the ragdoll-launch code and `SetKinematic`. This is misleading, because the object is the character's bone hierarchy, not a barrel. The variable should be named for what it holds so readers aren't confused, with no change in behaviour.

Two spots look up the skeleton root with GameObject.Find("Bip01") and store it in a local called `barrel`. In the ragdoll code the result is passed to RecursivelyApplyVelocity along with transform.forward * 4000.0f. In SetKinematic it goes to AdjustKinematicRecursively. The name is unclear and doesn't match the comment just above, which calls it the bone root. I'll rename both locals to `boneRoot`. The variable is local in each method, so nothing outside those two methods can refer to it.

I'm deliberately not changing the lookup itself. The comment already notes that the scene must contain exactly one "Bip01". Replacing the scene-wide Find with a serialized reference or a child search would change behaviour, and that belongs in a separate piece of work. The same goes for the missing null check if "Bip01" is absent. Since this is a pure rename, the check is simply that the code compiles and ragdoll launch and kinematic toggling behave as before.